The profile window's title and Close button show text in whatever language was active when the window was created. If the player switches language while the game is running, those labels stay stale. They should follow the current language immediately, as the other menus are meant to.

In Awake, the profile panel assigns the title line's text once from LocaleAdapter.Get("profileTitle"). It also passes the already-resolved string for "profileClose" into window.Buttons. Both labels are fixed at construction, so a later locale change never reaches them. The dynamic lines (availability, level, progress and so on) are probably rewritten elsewhere and are not affected.

The fix is to bind the static labels to a text source rather than a snapshot. I'll register the title through MenuKit.Localize with a lambda, and give window.Buttons a Func<string> caption instead of a string. The sandbox, hub, online and account panels get the same conversion, so the Buttons overload has to accept delegates as well as strings. Any leftover string-based callers still need checking.

A test should switch locale after Awake and assert that the title and Close caption show the new strings on the next refresh.